The invoice XML exporter and nearby code still call shared helpers under short, meaningless names. afp returns the temporary folder, and alw tells whether a partner id is the empty one. Readers, and even the doc comments, cannot tell what these calls do without tracing them. I want these calls to read by what they mean, with the same behaviour and the same output as today, so the export path can be reviewed and maintained.

SaveDocument takes its folder from the context's afp, builds the file name from a new GUID with no extension and no separator inserted, writes the document there, and records the path. Its doc comment has to talk about "afp" and "arr", which tells a reader nothing. The two partner groups write the id element only when AppServices.Instance.alw returns false for the column text. The rules tests show that alw is true for the empty id and for string.Empty, and false for a freshly generated one. So IsEmptyPartnerId is the honest name, and GetTemporaryFolder fits afp, since the results form also prefixes GUID file names with it. The comments should use the new names, including GetTemporaryFiles where they mention the list.

This is a rename only. I am not adding wrapper methods beside the old names, because two names for one thing would keep the confusion. The declarations and every caller have to move together. That covers the results form, the importer's ExportWriter and ItemLoader calls, and the rules tests. Other callers of afp or alw probably exist and still need a search. Nothing should change at runtime. The folder string must still end with a separator, and both partner groups keep the same check. The existing partner-id test, renamed, should still pin down empty versus new ids, and the rounding test keeps RoundUp and RoundDown honest.